This view no longer compiles against the current logging and controller APIs. Its `Logging.Log` calls still pass the `Component` enum value directly, along with the old upper-case `LogLevel.ERROR` and `LogLevel.WARNING` members. Its FlameState check still uses the old upper-case `FlameState.STARTING`. The other views in the HMI project are being brought in line with the same APIs. This view needs the same treatment so the project builds again. Log output has to stay the same: the same level, the same component label and the same Dutch message text. The page's navigation behaviour when the fire starts must also stay as it is.

Today this view logs through `Logging.Log(this, Component, LogLevel, message)`, passing `NorvaTro.Gfp.Design.Component.Onbekend` as the second argument. It uses `LogLevel.ERROR` for missing-instance and unsupported-value cases and `LogLevel.WARNING` in the FlameState property handler. That handler compares `Fireplace.FlameState.Value` against `FlameState.STARTING` to decide whether the page should return to the start screen. Each of these references targets an API shape that the rest of the project is moving away from. Other views are switching to `LogLevel.Error` and `LogLevel.Warn`, to a string component label, and to Pascal-case FlameState members. This file will not build until it follows.

The cause is mechanical. The logging overload this view should use takes the component as a string, not as the enum. The level enum and the flame-state enum now use Pascal-case member names. No behaviour is meant to change. Every log call keeps its level, its target and its Dutch message text exactly as they are.

For the component argument, I interpolate the enum as `$"{NorvaTro.Gfp.Design.Component.Onbekend}"`. That produces the enum's name as text, so the log line keeps the same label it had before. Sibling files suggest two other options. One is the longer overload with a layer and a numeric id before the label string. The other is a `Component` using-alias to shorten the name. I avoid the longer overload because it means choosing layer and id numbers for this view, and that is a separate decision. MoodTop uses the short four-argument form with the interpolated label, so this view matches it. I also keep the fully qualified `NorvaTro.Gfp.Design.Component` name rather than adding an alias. That keeps the edit local and avoids any ambiguity with other `Component` types that may be imported here.

For the flame check, `FlameState.STARTING` becomes `FlameState.Starting`. The other files rename several FlameState members: `Burning` becomes `On` and `Stop` becomes `Off`. I still need to confirm that `Starting` exists in the current enum and has the same meaning, "the fire is beginning to start". If it was renamed to something else, the page would stop returning to the start screen at the right moment. Separately, the else branch still logs "De haard dient te starten." at warning level for every other state, and it stays that way. Warning level is now spelled `LogLevel.Warn`.

Other places need a look too. Any remaining `LogLevel.ERROR` or `LogLevel.WARNING` use elsewhere in this file would still fail to build. The same goes for the other views that share this pattern; some of them are being handled alongside, and the rest probably need the same rename. The interpolated strings inside the messages, such as `nameof(e.SelectedIndex)`, `flameLedTransitionIndex`, `ledPixel.Length` and the sender-type checks, stay unchanged.

A test should check three things. First, that the FlameState handler triggers the return-to-start behaviour when the state is `Starting` and logs a warning otherwise. Second, that a PropertyName other than "FlameState" produces a warning naming that property. Third, that the error paths log at `LogLevel.Error` with the component label "Onbekend", which is the text the enum produces, so a change in the label would show up in the output.